The connector's data channel leaks resources across reconnect cycles. Each connection attempt registers a callback on the data channel's cancellation token that disposes the conversation, and that callback is never removed. Registrations therefore pile up for as long as the service runs. The connect timeout token sources are never disposed either. When a connect fails (timeout, WebSocket error or anything else), the client web socket is abandoned without being disposed. A long-running connector that reconnects often should not grow in memory or keep timers and sockets alive. Every attempt should clean up after itself, whether it succeeds or fails.

Right now the attempt loop calls `_dataChannelCancellationToken.Token.Register(...)` each time it builds a conversation and discards the returned registration. That token lives for the whole data channel, so each attempt leaves its callback attached, and each callback keeps its conversation reachable. The connect method creates `connectTimeout` with a timer and links it with `cancelled` into `connectTimeoutTokenSource`, and disposes neither. The timer keeps running, and the link stays registered on the caller's token. In the three catch blocks (`OperationCanceledException`, `WebSocketException`, and the general `Exception`) the `ws` is rethrown or replaced by another exception without ever being disposed.

The fix is to scope the cancel registration with `using var` so it ends with the attempt. I think the registration is only meaningful while that attempt's conversation is live. I also need to check that the using scope really covers the conversation's lifetime and not just its construction. The two token sources also get `using var`. They are only needed for the `ConnectAsync` call, and disposing the linked source removes its link from `cancelled`. For the socket, I dispose it explicitly in each catch rather than in a finally, because on success it is handed back to the caller. In the `WebSocketException` path I dispose first and then inspect the exception. That only reads `ex`, not the socket, so order doesn't matter there. The sibling monitor channel has to read `HttpStatusCode` before disposing, and the other data channel implementation and proxy conversation get matching fixes.

Tests should pin a few things. After a failed connect, whether by timeout, 401 or another WebSocket error, the socket should be disposed. The mapping to `DataChannelForceReconnectException` and the unauthorized path should still behave as before. Repeated attempts should not accumulate callbacks on the data channel token.